On the main menu, the dark mask's fade-in and fade-out can run on top of each other. If the player opens and closes something quickly, the fade that is already running is not cancelled. The two then fight over the mask's alpha, so it flickers or stops at the wrong level, for example still dark after a fade-out. Starting either fade should cancel any fade already in progress, so the mask always ends at the state last asked for.

Today each fade coroutine starts by trying to stop the other one, for example `StopCoroutine(MaskFadeOutYield())` in `MaskFadeInYield`. That call builds a fresh `IEnumerator` and tries to stop it. It is a new object that Unity never started, so nothing running is stopped. The comment says the fades exclude each other, but they don't. A fade-out started during a fade-in leaves both loops running. Each reads and writes `mask.alpha`, one pushing it toward 0.7 and the other toward 0.

I'll keep a single `Coroutine` field for whichever mask fade is current. It is set at both places that start a fade-in and in `MaskFadeOut`. Each fade body stops that handle before it starts. Unity runs a coroutine's body synchronously up to its first yield inside `StartCoroutine`, before the return value is assigned. So when the new fade checks the field, it still holds the previous fade, which is the one I want to stop. The handle can be stale once a fade has finished. I expect stopping a finished coroutine to be harmless, but that should be checked. The null guard covers the first fade. A test should start a fade-in and then call `MaskFadeOut` at once. The mask should then settle at 0 and never climb back toward 0.7. The reverse order should settle at 0.7.